When saving a screenshot of the SciChart view fails, for example because the common database folder cannot be written, the menu border stays hidden and the chart grid keeps the temporary capture background. The view should always return to its normal look after a capture attempt, whether it succeeds or not.

Before the capture, the method hides borderMenu and swaps gridSciChart's background. It then calls ExportElementToPng with a path under LocationID.CommonFolderDatabase, and only afterwards makes the menu visible again and restores backgroundBrush. If the export throws (the path cannot be reached, the file is locked, encoding fails), the two restore statements never run and the UI is left half-hidden. I want the restore to run no matter what, so I wrap the export in try/finally and move both restore statements into the finally block. The exception itself still propagates as before. I am not adding a catch here because how failures get reported probably belongs to the caller, and that still needs a look.

A test should force ExportElementToPng to fail, for example with an unwritable folder. It should then check that borderMenu.Visibility is Visible and that gridSciChart.Background equals the saved backgroundBrush, and that the exception still reaches the caller.